The loaded-object info class and a couple of neighbouring helpers expose members that nothing appears to use: a loaded-state query, a way to drop the object and release its bundle, a cached-prefab fetch and an initialised check. They widen the public surface and invite half-supported unload paths. I want these unused entry points gone so the loading classes only offer what the game actually relies on.

Right now _ATALLoadedObjInfo keeps _m_abAssetBundleObj only so that discard() can call _onDiscard(), null out _m_obj, clear _m_bIsLoaded and hand the bundle back through its own discard(). The field is set in the load callback and read nowhere else, and isLoaded just mirrors _m_bIsLoaded. I don't see these being part of a real lifecycle, and a per-object bundle release is easy to call at the wrong time, so I'd rather remove the whole path than keep it around untested. Once discard() goes, the field has no reader, so it goes too. The load callback keeps its current behaviour: it loads the object by name, and every queued delegate still gets _createResObj() when loaded and null otherwise.

The same cleanup applies to popItem in the 2D cache class and isInited on _ATALBasicSingleRefObj. I still need to check whether _onDiscard has any remaining purpose or overrides once discard() is gone, and to search for callers of isLoaded, discard, popItem and isInited. The build will flag any direct use. A test should confirm that loading still delivers the object to all waiting delegates, and that a failed load still delivers null to them.